The studio invoice detail lines (CFatturaStudio_Dettaglio) can't say whether an amount is outside the VAT scope. They also can't tie a line to a VAT exemption nature chosen from a catalogue, only a free-text Natura code. We need both, so invoices can describe VAT treatment properly.

Each detail line now defines Importo, Percentuale_IVA (default 22) and Natura as a short free string of length 10. Nothing marks a line as outside the VAT field. The only way to say why no VAT applies is to type a code into Natura. I want a yes/no flag using the same ftStrBool, length 1 convention the other classes use, defaulting to "N" so existing lines keep their current meaning. Next to it goes a linked field to a CCatalogo entry, like Id_Tipo in CAllegato, so the exemption nature comes from a maintained list and not from free text.

I'm keeping Natura as it is, because existing data and readers probably depend on it. Its relation to the new link needs a look. The linker's default of 0 means "none". The catalogue name string has to match whatever catalogue gets populated, and that still needs checking. The database columns and any properties or UI that expose these fields probably need matching changes. A test should pin down the "N" default for the flag and that an unset link stays empty.